The travel data factory's constructor currently makes HTTPS connections accept a server certificate whose name does not match the host being contacted. Connections should only succeed when the certificate validates fully for the requested host, and the code comment should say so.

Right now the constructor sets the process-wide ServicePointManager.ServerCertificateValidationCallback. That callback returns true when sslPolicyErrors is None or RemoteCertificateNameMismatch. A comment explains this was added because an environment's certificate did not match its host name. I want only None to pass. Every other outcome, a name mismatch included, should fail the handshake.

I could drop the assignment entirely and let default validation apply. But the callback is global, and other code may register a more lenient one, so I'll probably keep it and make it strict so this class's behaviour is explicit. Because it is global, the change reaches every HTTPS call in the process, not only this provider. Any environment that still serves a mismatched certificate will start failing, and callers need checking for that. A test should pin the callback's results: None returns true, while RemoteCertificateNameMismatch and the other policy errors, alone or combined, return false.